Code that asks the dependency container for the plain INfcReader gets nothing back, because only the extended reader is registered. The connection provider is also not built the way it needs to be. Both should resolve correctly, and NFC consumers should share the same reader instance as everything else.

Today IExtNfcReader is registered against NfcReader, but nothing registers INfcReader. A consumer that depends on the base interface (probably a view model or an NFC service) therefore cannot be resolved. If I registered NfcReader a second time under INfcReader, there would probably be two separate reader instances, each holding its own NFC state. So I'll register INfcReader through the factory overload of Add, and have it call Mvx.IoCProvider.Resolve<IExtNfcReader>(). Both interfaces then hand out the same object. I still need to check that Add's lifetime is singleton, and that the factory runs late enough for the MvvmCross provider to be ready. IConnectionProvider moves to the same factory form, with an explicit new ConnectionProvider(). That avoids the container's constructor selection, which is probably what fails or picks the wrong constructor.

A test should resolve both INfcReader and IExtNfcReader and assert they are the same reference. It should also confirm that IConnectionProvider resolves without throwing.